In the client, choosing Run Search on a saved search in the saved-search log does nothing visible. The user stays on the log and never sees the search's results. The wanted behaviour is that Run Search switches the main window to the search screen and shows that saved search's results. For a search on notes whose subject begins with a word, the user should see those notes listed. Without this, saved searches can be stored and shared but not run from the log, which is the main reason to save them. Opening appointments from the calendar must keep working.

Today the main window registers one way for other parts of the client to ask it for a screen. That is an "ACTION_OPEN_ChildFormDisplay" supported action on `ModuleInfoCollection.DefaultModule`, handled by an inline lambda. The lambda only reacts when the `ShowNavBarItemArgs` names `NavBarItemType.Calendar`. It then calls `ShowScreen("Calendar.Modules.Main")` and returns the args, or null if no screen came back. Every other navigation bar item type falls through to null, so a request for the search screen is silently ignored.

The saved-search log's Run Search probably does not go through that default-module action at all. It most likely addresses the module registered as `ModuleList.Main` with `Framework.Action.ShowNavBarItem`. I still need to confirm this in the log panel's code. As far as I can tell nothing is registered under `ModuleList.Main`, so the request has no handler to reach, and the main window never learns the user wants the search screen. This is the cause of the "nothing happens" report.

I will pull the lambda out into one `ShowNavBarItem` handler on the main form. It maps the item type to a screen name: `ModuleList.Search` for search and `ModuleInfo.CalendarModule` for the calendar, which is probably the same name as the old literal and is worth checking. It returns the args only when a name was found and `ShowScreen` produced a screen. I keep the existing "ACTION_OPEN_ChildFormDisplay" registration pointing at this handler so the calendar path is unchanged. I could instead have added a search branch to the inline lambda and had the log panel use the default-module action. But the log panel is a separate screen that asks the main module by name, and changing its call would couple it to the shell's private action key. Giving the shell a real module identity is the better fit.

For that I need a module class carrying `[Framework.Attributes.Module(ModuleList.Main)]`. It can be an empty `BaseClass` subclass, because the main window registers the supported action on it. During load I call `ModuleInfoCollection.InstanceOf()[ModuleList.Main].CreateModule(true)` and add `Framework.Action.ShowNavBarItem` with the same handler. The null-conditional keeps load from failing if the module cannot be created. Whether `CreateModule(true)` returns the same instance that the log panel will later reach still needs a look.

Edge cases: an unknown item type must keep returning null and not throw. A screen that fails to open also returns null, so the caller can tell the request was not taken. Both registrations pass `true` as the final flag, as the other main-window actions do.

The test should drive the real client end to end. It logs in as a fresh user, posts two notes whose subjects begin with a unique word, and saves a note search with a BeginWith condition on the subject. It then opens "Search.Modules.LogPanel", focuses that saved search's row, and clicks the enabled "MsgRunSearch" tool strip item. Notes may not be indexed yet, so on each timer tick it reruns the indexer and Run Search until the search screen lists more than one result, giving up after 60 seconds. It then checks that the content area holds the search module and that the results are exactly "Note: word budget" and "Note: word plan".